When parameters are loaded from the C6PRO unit, the reverb direct-signal phase gets echoed back with the wrong function number. The unit can then receive that phase value as a different setting, and the phase on the unit stops matching the form. It should go to the reverb direct-phase parameter.

While the form fills its controls from RxBuf, it reads the reverb direct volume from RxBuf(241) and the phase from RxBuf(242). It sets RevDirectVolPhase to "-" or "+" and updates the tooltip. Then it calls CommandSend(&H8, RevOffset + 2, RxBuf(242)). That function number comes from RevOffset, which is probably not the slot the unit uses for the direct phase. So the phase byte probably lands on some other reverb parameter.

I'll pass the named constant N2 as the function number and leave the &H8 group and the raw RxBuf(242) value as they are. I still need to check that N2 is the same number the phase toggle's own handler sends. I won't change RevOffset itself, because other reverb sends probably use it and moving it would shift them too. A test should load an image and confirm that this step's frame reads "8", N2 and the phase byte, for both a zero and a nonzero phase.